The workstation list form for the 350 database does not use the configured connection timeout for its database work. When it reads a workstation's position, opens the ticket wizard, relists the open tickets afterwards, or starts multiple-workstation deletion, each helper receives some unrelated value in the slot meant for the timeout. A user who has set a longer or shorter timeout gets no effect on these actions, so slow servers can fail or hang unpredictably. All of these paths, single and multiple selection alike, should use the timeout configured for the form, the same as the other list forms.

Every database helper this form calls takes the server name, the database name and then a third value. In the four calls below, that third value is a SQL-named member: SQL_LEGGI_POSIZIONE_POSTAZIONE for ModuliComuni_internal.LeggiPosizionePostazione, SQL_INSERT_CHIAMATA_350 for FormWizardApriTicket.ShowDialogConDati, SQL_ELENCA_CHIAMATE_APERTE_350 for FunzioniTabelle.ElencaChiamateAperte350, and SQL_POSTAZIONI_ELABORAZIONE_MULTIPLA_ for FormPostazioniElaborazioneMultiplaLog.ShowDialogConDati. The hardware list forms show what that slot really is. They pass CodiceApplicazioneCorrente_internal, ModelloDataBase_internal or VersioneDataBaseA there today, to LeggiPosizioneOggettoHardware, LeggiProprietarioOggetto, the same ticket wizard and relisting helper, the SP constructor and the remote-control lookups. The matching fix in those forms puts ConnectionTimeOut_internal in that slot. So the parameter is a connection timeout, and this form fills it with values that are probably leftovers from an older calling convention.

The cause is simply the argument at position three. Whatever those SQL members hold, they are not a timeout. The helpers therefore either get a meaningless number or rely on an implicit conversion, and the timeout the user configured never reaches the connection. I'd rather not reason about what the old values happened to produce. The point is that they do not carry the user's setting.

I will pass ConnectionTimeOut_internal in place of each SQL member and leave every other argument where it is. That keeps the calls aligned with the hardware forms. One might suggest adding a separate timeout parameter next to the existing one, or having each helper read the timeout from some global itself. But the hardware forms already settle on the form field in this position. Doing otherwise here would split the convention across siblings of the same base form, and it would mean touching helper signatures that other forms share. I still need to confirm that ConnectionTimeOut_internal is available on this form's base class, as it evidently is for the hardware forms. Then I need to check whether the SQL members become unused and can be dropped.

The edge to watch is that the form has two ticket paths. In the single-workstation path, LeggiPosizionePostazione succeeds and the organization is not blocked. Then the wizard runs with that row's organization and workstation, and the open tickets are relisted when ListaChiamateCreate has entries. In the multiple-selection path, the wizard gets the first row's organization and GUID_NULLO for the workstation. Both the wizard call and the relisting call appear in each path, so all four need the same substitution, or one path keeps the broken timeout. The deletion confirmation path, which runs only when RispostaUtente is Yes, is a separate call and needs it too. The blocked-organization check through LogiXSP_internal.InfoOrganizzazioneBloccata takes only server, database and organization, so it has no timeout slot and stays as is.

Beyond this form, I should search for any other caller of these helpers that still passes a SQL member, a code, a model or a version in the third position. The hardware 250, 300 and 351 forms are being aligned in the same way. Other list forms derived from the same base may have the same leftover, so they need a look.

A test should set a distinctive timeout on the form and check that it arrives unchanged at each helper. That covers the position read, both wizard openings, both relistings and the multiple-deletion log dialog. It should also check that the organization, workstation, selected-object list, object type, progress bar and ticket list still arrive in their original positions. It should confirm that the multiple path still sends GUID_NULLO as the workstation.